The attendance grid code uses several names for the helper that finds an employee's or category's grid column. Some call sites use a name that suggests a last row index, while another part of the form uses a different name for the same lookup. The double-click dispatch for container items and assignments also calls an editor under a name that no longer matches the lesson editor it opens. I want these call sites to use one consistent column-lookup helper and the lesson editor name, with no change in grid behaviour.

In this part of AttendanceForm2, three placement routines get an employee's position with GetLastRowIndex(Emp) and store it in LastRowIndex. The comments make clear the value is a column: "An employee with no column is skipped" and "goes one column further right". Each caller treats a value of zero or less at its check as "no column" and returns True, though one checks only after adding a column for a non-None status, so the entry is skipped and counted as success. Elsewhere in the same partial class, the date-slot code is moving to GetCategoryColumn, and its comment uses the same zero-or-less rule. Having two or three names for one lookup is confusing, so I am pointing these callers at GetCategoryColumn as well. I still need to confirm that GetCategoryColumn takes a Category and returns exactly what GetLastRowIndex did, including values of zero or less.

I am keeping the local names LastRowIndex, ColumIntex and RowIntex for now. Renaming them would touch every grid-range calculation, such as the ColumIntex - 27 and RowIntex - 28 offsets, and add risk to a change that should only rename calls. The call sites also keep their adjustments: InsertRows is added afterwards, and one column is added when the attendance status is not None.

The double-click handler sends ContainerItem and Assignment2 to EditAssignment, and that call becomes EditLesson. The If statements stay separate rather than ElseIf, so each type test is still checked on its own. After this, any remaining references to the old names across the partial class files need to be found so the build compiles. A test should check that placement still targets the same cells for an employee with a column and still skips one without. It should also check that double-clicking a container item or an assignment still opens the lesson editor.